Several problems make the assembler's output hard to trust. It crashes at start-up when its output is piped or redirected, as in CI or test runners. Afternoon and morning runs get identical-looking timestamps in file names. After a run that fails early, the log's error and warning totals can be wrong. A duplicated label on a line with no instruction is handled as if the line held one. The last segment's recorded end is one word past its final word. I want these fixed so the logs, listings and segment ranges are correct whether a run succeeds or fails.

printInit always calls Console.Clear, which fails when there is no console, so any redirected run dies before assembling anything. I'll clear only when Console.IsOutputRedirected is false. Nothing is lost, since clearing a pipe means nothing. The startTime and endTime stamps use "hh", a 12-hour hour with no AM/PM marker, so a 2 a.m. run and a 2 p.m. run produce the same name and sort wrongly. Switching both to "HH" fixes that. Both must change together so the two stamps stay comparable.

nError and nWarning are filled by the method that walks tool.logs. It counts an entry when the text before the first ';' contains "[ERROR] " or "[Warning] ". creating_log relies on those totals, but a run that fails can reach creating_log without passing through that method, and then the totals are stale or zero. I could try to force the call order on every failure path. It is simpler and sturdier for creating_log to recount from tool.logs itself, using exactly the same rule: split on ';', take element 0, and keep the same spelling, so "[Error]" is still not counted. The comment there should then describe the recount instead of an ordering rule.

In the duplicate-label check I log the error and set parseResult to -1, but processing of that entry carries on. When the label sits on a line with no instruction, p1.inst is null, and the code that follows probably dereferences it or treats the line as code. Skipping to the next entry in that case keeps the error report and avoids touching a null instruction.

At the end of the segment pass, the last open segment takes end = address. Address there is one past the final emitted word. The comment speaks of a ds ending a segment, so end is probably meant to be inclusive, and I'll use address-1. I still need to check what an empty trailing segment produces and how consumers use end. Tests should pin the segment range in the listing, a redirected run that does not throw, and warning counts on a failing run. The other argument-parsing and range fixes belong in their own files.